The collocation statistics routine reads a large word-class list, a dictionary file and then every file in a corpus folder, and it updates richTextBox9 and progressBar8 as it goes. When this work runs off the UI thread, those direct control updates are cross-thread calls. They can throw, or they can leave the form unresponsive or out of date. The progress messages and the bar should keep updating correctly while the long job runs, and nothing else about the job should change. The other long-running corpus routines that report through the same kinds of controls need the same fix.

This routine builds collocation statistics. It loads the word-class resource and the "现汉+HSK+成语+HSC_流通度20220210.txt" dictionary into Hashtables. It then walks fileNames and counts collocations in each corpus file. Last, it works out Z values and mutual information over prcg. It writes status lines to richTextBox9, and at every phase it resets progressBar8 by setting Visible, Minimum, Value, Step and Maximum, and calls PerformStep once per dictionary line, corpus file or prcg entry. All of these calls touch the controls directly. That only works on the thread that created the form.

The heavy work is probably being moved off the UI thread so the form stays responsive during multi-minute runs. Once the code runs on a worker thread, every one of these control accesses becomes a cross-thread call. WinForms can raise an InvalidOperationException for that, or the call can quietly misbehave. So each control touch needs to be sent back to the UI thread. The computation, file I/O and Hashtable work should stay where they are.

I'll wrap each group of control statements in this.Invoke with an InvokeHandler lambda. InvokeHandler is probably a parameterless delegate declared elsewhere in the project, and I still need to confirm its signature. I'm choosing synchronous Invoke over BeginInvoke on purpose. With BeginInvoke, a later reset of Maximum and Value could be queued behind a pile of pending PerformStep calls. The status lines could also arrive after the MessageBox. Invoke keeps the UI exactly in step with the worker. I'll batch each phase's status line and bar reset into one Invoke, so it costs one round trip and can't be seen half-applied. Another option is to check InvokeRequired at every site, but that would repeat the same branching dozens of times. Switching to a BackgroundWorker with ReportProgress would mean reworking the whole method. Neither is worth it here.

There are some edge cases. The per-line PerformStep now pays a round trip to the UI thread on every dictionary line. The Maximum values are fixed at 108686 and 468321, so that is a lot of marshalled calls. It may be noticeably slower. Still, correctness comes first, and throttling can come later if it matters. The existing comment still holds: extra lines leave the bar at full, because PerformStep does not go past Maximum. The lambdas capture fileNames.Count and prcg.Count. Invoke runs them before the worker continues, so they read the current values. For the same reason, fileNames.Clear() after the loop cannot race with a Maximum that hasn't been applied yet. The closing MessageBox.Show stays a direct call. It does not touch these controls, and I'll leave it as it is.

Other places need the same treatment. The other long-running corpus routines that drive richTextBox1, richTextBox3, richTextBox9, progressBar9 and progressBar20 use the same pattern and get the same wrapping. The code that starts these routines on a worker thread, along with the InvokeHandler declaration, still needs checking. I also need to look for any remaining direct reads of controls from worker code. One example is textBox35.Text inside the example-sentence search. Reads like that should either move to the UI thread or be captured before the thread starts.

A test should run the routine on a non-UI thread against a small corpus folder. It should check that no cross-thread exception is raised and that richTextBox9 ends with the "处理完成！" message that includes the output folder. It should also check that progressBar8 ends at its Maximum for the final phase. The output files should be identical to those from a run before the change.